The EDAL-based reader in the Bruker folder reader service has small naming and clarity problems that make it harder to read and maintain. The scan counter field is misspelled as "curentScanNumber". The value returned from the mass/intensity lookup is called "num", which says nothing about what it holds. The percent-complete calculation has a redundant cast. Please tidy these up without changing behaviour. Scan numbering, percent-complete values and spectrum reading must stay exactly as they are, since the debug output and progress reporting depend on them.

EdalReader keeps a private int field, curentScanNumber, which starts at 0. MoveNext pre-increments it in its while condition, so the first index read is 1, and the loop runs while the counter is at most spectra.Count. ReadCurrentScan uses the field in three places: to index spectra, as the ScanNumber in the description, and to compute PercentComplete. The misspelling is only cosmetic, but it is easy to mistype the name when someone adds code that has to hit the same field. Because the field is private, the rename stays inside this class and nothing outside it needs to change. The comment about pre-incrementing already explains the off-by-one convention, so I leave it as it is.

In ReadSpectrum, GetMassIntensityValues returns an int that the code only tests with "> 0" before it casts the out objects to double arrays. Calling it "num" hides what it means. "count" matches how it is used as a point count. The logic is unchanged: if the count is zero or less, the empty double arrays stay in place.

The percent-complete expression is curentScanNumber * 100.0 / (double)spectra.Count. Multiplying by the literal 100.0 already promotes the expression to double, so the explicit cast on the divisor adds nothing. Dropping it leaves the same floating-point division, and Math.Round followed by the int cast still gives the same values. I considered switching to integer arithmetic instead, but that would change the rounding and break the promise that behaviour stays the same, so I keep the double path.

The surrounding files are getting the same kind of cleanup: the debug driver's reader1 becomes reader and Compare becomes Print, LineSection's intersect becomes intercept, a loop variable moves into its for statement, and a duplicated Contains check is removed. None of these touch EdalReader's public surface. A test should check that iteration still starts at scan 1 and skips scans whose first mass array is empty. It should also check that ScanNumber equals the one-based index. Finally, it should check that PercentComplete reaches 100 on the last scan and rounds the same way it did before.